A few local names in the launcher code are confusing and inconsistent with the rest of the code, which is written in Portuguese. The countdown before the game opens is held in a field called `timer`, which reads like a timer object, not a counter. The folder where the new launcher is unpacked is called `box` in the caller and `caixa` in the updater, so it reads as two different things. The launcher block read from the XML is called `llauncher`, with an odd double l. I want clearer, consistent names so the launcher self-update flow is easier to follow, with no change in behaviour.

Right now the form keeps an int `timer` that starts at 8. It is decremented in the `else if (timer-- >= 0)` branch that counts down before the game opens. In `TrocarLauncherSePreciso` it reads the first `launcher` element into `llauncher` and takes `version`, `file` and `sha256` from it. Later it stores the result of `Atualizador.PrepararTrocaDoLauncher` in `box` and passes that to `Atualizador.DispararTroca`. Inside the updater the same path is called `caixa`, both as a local and as a parameter. Nothing here is broken. The names just hide what the values are, and the unpacked folder has two names across two files.

I'll rename `timer` to `contagem`, which matches the existing comment "contagem antes de abrir o jogo". I'll rename `llauncher` to `bloco`. For the `game/update/_novo` path I'll use `pastaNova` everywhere: the local in `TrocarLauncherSePreciso`, the local and return value in `PrepararTrocaDoLauncher`, and the `DispararTroca` parameter, including the `FileName` and `WorkingDirectory` uses. Keeping one name for the folder on both sides is the point, so the updater file has to change together with this one. Renaming a public method's parameter matters only to named-argument callers; the call here is positional, but other callers probably still need a quick check.

This is purely mechanical. The post-decrement comparison stays exactly `>= 0` with the same start value of 8. The `try/finally` around `instalando` stays as it is, and so does the null handling for the XML elements. A test only needs the build to pass and the behaviour to stay the same: the countdown runs the same number of ticks, and the launcher swap still unpacks into `_novo` and starts Launcher.exe from there with `-substituir`.